The usage logger in the UI's Log namespace is out of step with the rest of the project. It still refers to names that other parts of the code appear to have renamed: the controller namespace, the ID service wrapper and data factory, the hide status, the collect statuses, the favourite accessor, and the comic and episode log-number accessors. The UI project therefore probably fails to build. The logger should use the current names and types and keep its behaviour: the same checks, the same dropped logs and the same reports. Nothing about what gets logged should change.

The logger queues work items on a thread group. Each item first makes sure the comic or episode has a log number. If the number is zero or below, FillComicId or FillEpisodeId asks the ID service for one and stores it on the model. The item then builds a browse, collect, episode-download or whole-comic download log and drops it when the number or the UserID is not positive. Status changes such as Hide go through Status with a StatusAction value. None of that flow needs to change. What is broken is the set of names the code calls. The controller namespace is probably now singular, Controller. The wrappers are spelled IDServiceWrapper and IDDataFactory. The hide action is HIDDEN. The collect statuses are SET and UNSET. The comic's favourite is read through GetLocalFavorite. Comic and episode both expose a single GetLogId/SetLogId pair in place of GetComicId, GetEpisodeId, SetComicId and SetEpisodeId.

I could keep the old spellings alive with small shims, such as extension methods named GetComicId or using-aliases for the wrapper types. I would rather not. That leaves two vocabularies for the same number, and the next reader has to work out that they are one field. Calling the current names directly keeps this file consistent with the models and the Thrift wrappers it talks to.

A few spots need care beyond spelling. In FillEpisodeId the comic number is read with episode.Comic.GetLogId() and the episode number with episode.GetLogId(). With one method name on two types, it is easy to swap these, so I will check each call site against the object it was on before. In Collect the mapping stays as it was: Favorited becomes SET, and every other status becomes UNSET. It still reads the state when the work item runs, not when Collect was called, as the existing comment says.

The tag conversion now needs an explicit cast, (TagType)o.Type. That suggests the model's tag type and the Thrift TagType are now separate enums. A cast is only correct if their numeric values line up, so I still need to compare the two definitions, not just trust that it compiles.

I am also dropping the usings for Core.Exceptions, Core.Helper, Download.Log, Download.Progress and UI.Resources, which the body does not appear to use. The file still refers to Resource.PublishedSite, SystemData and Config, though. I need to confirm that Resource and SystemData still resolve, probably through the Controller namespace or an enclosing namespace, before removing the Resources import. If they do not, the import stays. The swallow-failure behaviour in the constructor's user-number fetch is not touched.

A test should check behaviour, not names. A comic with no log number gets one from the ID service and keeps it through SetLogId, and a second call does not ask the service again. An episode fills its comic's number before requesting its own. Collect sends SET for a favourited comic and UNSET otherwise. Hide sends HIDDEN. Each tag type maps to the matching Thrift TagType. Logs with a non-positive log number or UserID, and download logs with a zero picture size, are still dropped.